The extension's menu entries do not land where they should in the host application. The mobile-sale item, the "Open cash drawer" and "Open display receipt" entries, and their report and restriction-tree nodes are anchored to names like "Sales", "Measures" and "Bills of Materials". These do not match how the host names its menus and report nodes, so the items end up misplaced or get no anchor at all. I want the sale item after Executions or, failing that, the Operations menu, and both cash-drawer items and their report nodes inside the Reports area. The later reordering of "Ordinal_" report items should then find the Reports menu and restriction node.

Today the menu setup picks an anchor for the sale item. It uses "Executions" when FindMenuItem locates it, and otherwise falls back to "Sales". That same string is handed to TouchScreenConfiguration.AddRestrictionNodes. The two cash-drawer items are inserted after "Measures" and "Bills of Materials" in both MainMenu and ReportsTree. The reordering code further down looks up "Measures" in the main menu and in BusinessDomain.RestrictionTree, then scans its children for the first "Ordinal_" entry. These anchors read like caption text, not the internal item names the host uses. The lookups probably miss, and the items fall wherever InsertAfter puts things it cannot anchor. The reordering also depends on FindNode returning a node; if it returns null, reading measures.Children would fail.

I'll switch every anchor to the host's internal identifiers. The fallback for the sale item becomes "mnuOperations". Both cash-drawer menu items go after "mnuRepLast", and both report entry nodes go after "mnuRepSalesByPointsOfSale". The Ordinal lookup in both the menu and the restriction tree becomes "mnuReports". I keep the "Executions" check as it is, since it already works when that menu exists. I'm renaming anchors rather than adding fallback searches by caption, because captions are translated and change with the UI language. The internal names are what FindMenuItem and FindNode match on. The local names measuresMenuItem and measures can stay; only what they point at changes.

Some things need care. Because insertAfter also feeds AddRestrictionNodes, the restriction tree must hold a node named "mnuOperations" for the fallback case; that still needs checking. Both cash-drawer items now share the anchor "mnuRepLast", and both report nodes share "mnuRepSalesByPointsOfSale". Their final relative order therefore depends on how InsertAfter handles repeated inserts at one anchor. I should confirm that order is acceptable. The reordering logic still expects "Ordinal_" children and a separator before them under the Reports menu. Under the restriction node it expects no separators. That should be verified against the real "mnuReports" contents.

A test should build the main menu with and without "Executions". It should then assert that the sale item sits right after "Executions" or "mnuOperations", and that the restriction tree got the same anchor. It should also check that "OpenCashDrawer" and "OpenDisplayReceipt" appear in the Reports menu and in ReportsTree near the expected anchors. Finally, it should confirm that FindNode("mnuReports") returns a node whose "Ordinal_" children are found and reordered without error.